When the checksum is verified for a data block that does not start at offset zero, the stored checksum is read from the first block's position, not from the block that was summed. Checksum validation should compare against the value stored in the block actually checked.

The checksum routine sums one region that depends on startIndex, but it fetches the stored value through the shared CHECKSUM entry of _MemoryMapTable. That entry holds a block-relative MemoryPosition, and nothing adds startIndex to it. For the first block this works. For any later block the computed sum is compared against the first block's stored checksum, so valid data can fail and mismatches can pass.

I want to offset the read position by startIndex. I should not change the table entry in place. It is probably shared and reused on every call, so mutating it would pile up offsets across calls. Instead I'll build a fresh MemoryMapTableData from its DataType, MemoryPosition, Size and BitPosition, add startIndex to the copy, and pass that to dataManager.GetData. A test should check a second block with a correct checksum returns true, and that the table entry's position is unchanged afterwards.